The image-placement theory cannot tell the BOTTOM anchor from MORE_BOTTOM: at a height scale of 0.5 both expect the same rectangle. A mix-up between those two anchors would still pass. Each anchor's case should expect its own placement, so such a slip fails.

ImageEffect_places_the_image_by_its_anchor_and_scale checks the rectangle x, y, w, h for each AnchorType at given width and height scales. The BOTTOM and MORE_BOTTOM rows both use 0.5 by 0.5 and both expect 160, 240, 320, 240. At that scale the two anchors coincide, so the rows test the same thing twice. If the effect swapped or merged the two anchors, nothing would catch it. The cure is to pick a scale where the two anchors land apart, not to add more rows at 0.5.

I keep the width scale at 0.5 and drop the height scale to 0.25. The height becomes 120 in both cases. BOTTOM should then sit at y 300, and MORE_BOTTOM should stay at y 240. The x stays at 160. That gives two different y values for the same size, which pins down each anchor's vertical rule. The other rows stay as they are. Nothing outside this test needs to change for it.